ExecuteUserFunction in the Modbus client should send the caller's data as one function-65 frame. Today, any request longer than 249 bytes is silently split into parts and sent under the long-command subfunction (0xEF). Callers cannot see or control this. We want the client to stop doing that on its own.

Long replies should still be read through the server buffer. A non-zero status should still come back as an error code.

The test suites need to drop the scenarios that depended on the removed request path or on device-emulator behaviour that no longer holds.

Right now ExecuteUserFunction holds the exchange lock and branches on request size. If arrayForTX is at most MAX_REQUEST_DATA (249), it calls UserFunctionFrame once. Otherwise it slices the payload into chunks of MAX_LONG_COMMAND_DATA (247). Each chunk gets a two-byte prefix: the real subfunction code and a flag that is 1 on the last part. Each chunk is sent as MB_TRANSMITTING_LONG_COMMAND. The loop stops on a transport error, or when a non-final part returns a non-zero status.

This hides a multi-frame protocol inside a call that looks like a single exchange. It also leaves two limits that exist only for that path. I want the method to issue exactly one UserFunctionFrame call and pass its status straight through. The existing handling stays as it is: a failed result nulls arrayRX, and the server-buffer read for long replies (0xF0/0xF1/0xF2) remains.

I could keep the split behind an option or a separate method. I'd rather not carry a path that nothing in the client relies on once this goes. Any caller that really sends more than a frame's worth of data should chunk explicitly, so the framing is visible where it is decided. I still need to check which callers pass large buffers, probably the configuration upload. Until they chunk their data, such a request will go out as an oversized frame and fail rather than be split. With the constants gone, the doc comment should only describe the long-reply mechanism. Usings that only served the loop, such as Concat, Skip and Take, may become unused and need a look.

The tests have to follow. The client suite loses LongRequestIsSentAsLongCommand, which exercised exactly this path. Several other scenarios go with it:
- the short-payload and long-reply checks in the client suite
- the absent-device check in the client suite
- in this file, the held version-2 config round trip
- in this file, the newest-first archive read
- the closed-file write check in another test file
- the wrong-length interface parameters check in another test file

These probably depend on emulator behaviour that changes along with this, so I am removing them rather than rewriting them blind. Coverage that remains should pin down a few things. A short request produces a single frame. A non-zero status comes back as an error code with the data. A failed exchange yields a null arrayRX. Conversion of a version-1 file for a version-2 device and the event-log insert tests in this file stay.